The multiband compressor and multi-tap delay builders in the effects assigner config refer to effect rack types by names that do not say what the effects are. The multiband compressor is called Comp2, and the three multi-tap delays are told apart only by a trailing digit or none. The rack type enumeration is moving to descriptive member names across the group builders, and this builder has to follow so that it builds and reads correctly. Its behaviour must not change: the same groups, the same functions, the same indices and the same tap counts.

This builder creates the multiband compressor function tree. It has a root group with the "MultiBandComp.Visible" condition, one button group per band holding a select and reset function, a panel group, paged parameter selection functions for the crossover and the per-band controls, and per-band panel groups. Every one of these tags itself with EffectsRackType.Comp2. Further down, a switch on generatorID sets numTaps to 6 for MultiDelay, 4 for MultiDelay4 and 2 for MultiDelay2. These names are opaque. Comp2 could be any second compressor, and nothing in MultiDelay says it is the six-tap variant.

The rack type enumeration is being given descriptive member names, and the other group builders are switching to them in the same pass. So this file has to move as well, or it stops compiling. The mapping I need here is Comp2 to MultiBandCompressor, MultiDelay to SixTapMultiTapDelay, MultiDelay4 to FourTapMultiTapDelay and MultiDelay2 to TwoTapMultiTapDelay. The tap counts in the switch then match the names, which is a useful check that I have them right. The selection-function builder that picks tap counts for the same three types uses the same 6, 4 and 2 pairing under the new names.

I am swapping the identifiers and leaving the logic alone. I could also clean up nearby oddities, such as the band 2 and band 3 per-band groups that are built but never added to the tree, or LowFreq and HighFreq sharing function index 0 on every page. The comments describe both as current behaviour, and changing them would alter the assigner layout. That belongs in a separate task, so I leave them as they are. I also keep the function group id strings, such as "FxMultiBandCompFunctions" and the "PerBandPanel" names, exactly as they are. Those are lookup keys, not enum names, and renaming them would break anything that resolves groups by string.

One call in the band button loop passes a named argument, where:, to AddFunction for "MultiBandCompResetBand". The parameter is named location, so that argument has to become location:. Its value, AssignerFunctionLocation.Function, and the index of buttonIdx - 1 stay the same, so button 1 still resets band index 0. Nothing else in the file uses that parameter name, but any other caller of AddFunction that passes where: probably needs the same fix, and I should search for it.

Edge cases are few because no values change. The main risk is a transposed mapping, for example giving FourTapMultiTapDelay to the six-tap case. I also need to check that every Comp2 in the file is replaced, since a leftover reference would only build if the old member still exists. Anything outside this builder that keys on the enum's numeric value or its ToString() output, such as the "FXBayFPSection." + rackType.ToString() names built elsewhere, needs a look. Renamed members produce different strings.

For tests, I want to pin the tap count for each of the three delay types, 6, 4 and 2. I want every group and paged selection function in the multiband compressor tree to carry the MultiBandCompressor rack type. The reset function for button n should have index n - 1 with the Function location. And the panel group should still hold exactly one PerBandPanel child, for band 1, with the root still holding the panel group.